Many source files in the LycansNewRoles mod carry using directives that the code never uses. Some point at namespaces that may not resolve, for example Helpers.Collections and LycansNewRoles.NewPrimaryRoles. This adds warnings and clutter, and it hides the real dependencies. Clean up the imports so each file declares only what it needs, with no change in behavior.

In this file the header imports Helpers, Helpers.Collections, HSVPicker, NetworkObjects, PhotonVoice.Fusion and UnityEngine.TextCore. It also imports several LycansNewRoles sub-namespaces: NewEffects.Potions, NewItems.Utilities, NewItems.Ammos, NewPrimaryRoles, NewSecondaryRoles and NewSecondaryRoles.Hunters. The body probably references none of them, and some may not resolve at all, which would mean IDE-generated leftovers. I'll drop the unused ones and keep BepInEx.Logging, Fusion, HarmonyLib, NewEffects, NewItems, NewItems.Accessories, PowerObjects, Newtonsoft.Json, System, System.Collections.Generic, System.Linq, System.Security and UnityEngine.

Removing a using can break compilation. It can also quietly change which extension method or type resolves if two namespaces expose the same name. The same risk comes from static usings and aliases in the other files, such as RoleId, static Utils and static StaminaHandler. So I'll apply the same sweep across the project, one file at a time, and check each removal against actual identifier use rather than deleting wholesale. The test is simply that the project builds cleanly with no new errors and that Harmony patches still apply at runtime.